Two problems in the inpatient record tree. Antimicrobial consultation writs show up twice: under the ordinary consultation list and under the antimicrobial consultation list. They should appear only under the antimicrobial list. Also, the new denture registration (YS_SFXMKQYY) action does nothing when clicked. It should open registration for the selected patient.

The tree-building method filters writs from GetMedicalRecordWritListByInpatient by whether WritName contains the search key. For type 0 ("会诊记录") the key probably matches antimicrobial consultation writs too, because their names also contain the consultation wording. So they land in both lists. I don't want to change the key itself, since the antimicrobial list depends on it. Instead, when type is 0, I skip any writ whose name contains "抗菌". The null check has to stay first so the extra Contains call never runs on a null name. A test should check that an antimicrobial consultation writ appears once, under type 1 only, and that ordinary consultation writs still appear under type 0.

ShowFalseToothRegister is an empty body, and its summary says the module has no implementation here. I'll open a ModuleForm titled "义齿登记" with the InpatientEntity from inpatientNode.Tag, shown modally inside a using block so it gets disposed. If no patient is selected, it shows "请选择病人！" and returns. The summary text needs updating too.